A bomb whose material is NONE_ERASE can still be erased: swiping it finds an erasable trigger and sets off the explosion, as if it were a normal bomb. Only bombs that are meant to be erasable should react to a swipe. Separately, the lift (ThangMay) should wait, then rise its full distance once touched and clear the arrows it passes, whatever its direction value is. Both cases need test coverage so they stay fixed.

In BombPref the trigger child bombColl always gets an ErasableObject through NGUITools.AddMissingComponent, and its OnEraseBeforeDestroyed runs Explosion. That happens whatever the material was, so a NONE_ERASE bomb ends up erasable even though Bomb.Create never made it so. The root's own ErasableObject is removed straight afterwards. The simplest signal for "this bomb should be erasable" is therefore whether the root still carries one at that point. I will guard the child's component on that check rather than reading the material again, which keeps Create as the single place that decides. The check has to run before the root's component is removed.

For the bomb test I load level 0 and build a bare Bomb with material NONE_ERASE. I call Create, let one frame pass, and assert that no ErasableObject exists anywhere in its children. The existing assertions still need to pass: the level's bomb keeps exactly one ErasableObject, named bomb_col2D, on a trigger collider. For the lift, ThangMayObject probably folds direction into its movement, so a direction of -1 does not give the expected rise. I still need to look at how it is used there. The test sets direction to -1 and keeps the same assertions: a start at y −2.8 with 8 arrows, then a rise once the hero touches it, with the passed arrows removed.